R1C1 range references parsed from the report text in the ReportDesignApi are not trimmed. Leading or trailing spaces in a captured group make it be handled wrongly. Surrounding whitespace should be ignored, so that references with stray spaces resolve the same as clean ones.

In two loops, each capture from `match.Groups[i + 1].Value` goes into `sR1C1`. The code then calls `sR1C1.Trim()` and throws the result away. Strings are immutable, so `sR1C1` keeps any surrounding whitespace. The first site even has a comment noting that the result is discarded. The later `Length > 0` check and the parsing that follows therefore see the untrimmed text. A group made only of spaces passes the length check as non-empty, and padded references may not parse as intended.

The fix is to assign the result back, `sR1C1 = sR1C1.Trim()`, at both places. I also drop the comment, since it no longer applies. Trimming before the length test is deliberate, because it means a whitespace-only group is now skipped. A test should pin that down, along with a reference with leading and trailing spaces resolving to the same cells as the clean one.